The dialog classes, including the section dialog, still refer to the control framework under its old Talretec namespace. That namespace is being renamed to Hnc. The dialogs need to reference the renamed framework so that they keep building against it and stay consistent with the rest of the codebase.

SectionDlg imports Talretec.Controls.Manager and Talretec.Controls.Documents. Its constructor takes a Talretec.Controls.Engine, which it hands to the base Dialog together with the layout file and name. It also blocks AddString on the two numbering combos. The framework now lives under Hnc.Controls, so these references have to follow it. Sibling dialogs such as SaveXmlDocDlg and RevisionHyperlinkDlg need the same update, and so does TrackingChangesOptionDlg with its Office base class and widget fields. Other files probably need it too, and I still need to search for them.

I'll change the Manager import and the constructor's parameter type to their Hnc equivalents. I'll drop the Documents import outright rather than renaming it. Nothing in SectionDlg appears to use that namespace, and I still need to confirm that. The layout file name, the dialog name and the forbidden-method registrations stay exactly as they are. A clean build proves most of this. Beyond that, a test should check that SectionDlg can be built from an Hnc engine and that AddString on both combos is still refused.